The question-panel fixture and the full-screen "CommonUI" layer setup exist only inside the choice-question test class. The test for the street scene, which ends in question six, needs the same panel prefab and the same layer. Copying the panel construction and the anchor setup into another test file would let the two copies drift apart. Both should be available from the shared test base class, so that any scene test can register the question panel and build the common UI layer the same way.

Right now `QuestionPanel()` is a private static helper in the choice-question tests. It builds an 800×700 panel with "Topic", "Title", a "Choose" toggle group holding four "Option" toggles that each have a "Label", an "Answer" input field, "Submit" and "Continue" buttons, and a "RightAnswers" text. It then adds `UIFadeTween` and `ChoiceQuestion`. In the same class, `AnsweredQuestionIsJudgedAndWrittenAsExpData` builds an inline "CommonUI" RectTransform under a fresh canvas, stretched with anchors 0..1 and a zero sizeDelta. The street scene test also needs that prefab registered as "Prefabs/Question Panel" and that layer present, so it can reach question six.

I'm moving both pieces into the base test class as protected static helpers. `QuestionPanel()` moves unchanged, aside from visibility. A new `CommonUI(Canvas)` creates the stretched layer and returns it. This base class already holds `NewUI`, `NewButton`, `NewCanvas` and `NewMainCamera`, so the helpers belong there. A separate fixture class would add ceremony for two small helpers. Passing the canvas into `CommonUI`, rather than creating one inside it, lets callers write `CommonUI(NewCanvas())` and still keep the canvas if they need it.

The choice-question test drops its private copy and calls `CommonUI(NewCanvas())`. The behaviour it asserts stays the same: five questions load, and a right answer scores 10. The street scene test registers `QuestionPanel` and builds the common layer inside its scene setup. Both helpers build the same objects as before, so existing tests should pass as they are. The new street test is what checks that the shared helpers work for a scene other than the one they came from.